Clean up small readability problems in the update window's process-handling code. A misleading variable name and a throwaway temporary make the "invoice system still running" flow harder to follow than it needs to be. Behaviour must stay exactly the same.

Right now `DetectProcess` stores the result of `Process.GetProcessesByName` in a local called `temp` only to check its `Length` on the next line. In `Continue_Click`, the `MessageBoxResult` from the warning dialog is stored in a variable named `child`. That name suggests a child window or process, when the value is really the user's OK/Cancel answer. Neither problem is a bug, but both make a reader stop and wonder. I am folding the lookup into a single return expression and renaming `child` to `result`. The check stays `Length > 0`, and the OK comparison and the process-killing branch keep their current logic.

I could also merge `DetectProcess` with the lookup `Continue_Click` does through `ConstString.TaxCloudProcessName`. That branch needs the process array itself, though, so I am leaving it alone. The same pass also drops a redundant `(int)` cast in the encryption helpers. Because the behaviour does not change, existing tests should pass as they are. At most, a test could confirm that `DetectProcess` returns false for a name that is not running.